When the player shoots at gang members 21, 31, 41, 51 or 61, the bullet aims at the right target. The component that gets switched off, though, is always mafia 3's target marker, not the marker of the member being shot. Mafia 3's marker ends up wrongly disabled, and the real target's marker stays on. Each of these branches should disable its own target's marker and leave mafia 3's alone.

In FireBullet's firing logic, an else-if chain checks which mafia object is visible from playercamera. For m21, m31, m41, m51 and m61, each branch sets buletarget_mafia3.enabled to false and then calls LookAt on its own buletarget_mafia21 through buletarget_mafia61. The aim and the disable disagree. It looks like one branch was copied and only the LookAt field was changed. A comment above the m21 branch describes this pattern as if it were intended. That comment has to go, because it documents the slip rather than explaining anything.

The fix is to make each branch disable the same field it aims at. I'm not rewriting the chain as a loop or lookup table, even though the repetition invites it. The task is a targeted correction, and a structural refactor would widen the risk. The same copied pattern appears in the other FireBullet variants (the tt, TempBullet_Handler and bullet paths), so all of them need the identical correction.

A test should place the camera so that only m21 is visible, then fire through bulletfire. It should assert that buletarget_mafia21 is disabled and that buletarget_mafia3 is still enabled. Checking both pins the exact slip and not just the presence of some disable.